The request list breaks when any request belongs to a provider that has been deleted. Each row's provider is looked up in a provider list that leaves deleted providers out. The list should load normally and show every other request, omitting those tied to deleted providers.

This query builds its filters into a `where` list. The only provider filter today is the one that binds `provider_id` from `LayoutView.LoggedUser.Provider.Id` in the branch just above. Each row's provider is then resolved against `Providers`, which leaves out deleted providers. A request pointing at a deleted provider therefore has no match. This probably throws on the lookup and fails the whole load, as the export view does with `First`.

I could make the reader tolerate a missing provider and skip the row. Filtering in SQL is cleaner, though: the rows returned then match what `Providers` can resolve. I'm adding the condition as an `IN (SELECT id FROM provider WHERE status_id != …)` subquery rather than a join. That way it drops into the existing `where` list without touching the FROM clause or the GROUP BY, ORDER BY and column positions the reader relies on. I'm giving the parameter its own name, `p_status_id`, so it can't clash with other parameters, and binding it from `ProviderStatus.Deleted` instead of a bare literal.

The filter sits outside the role branch, so it applies to every user. A provider user whose own provider is deleted would simply see no requests. The export view needs the same exclusion in its admin query. A test should seed a request on a deleted provider, then open the list and check that it still loads with other items present.